When a user taps "Share Logs" on the debug settings screen, the mail/share sheet receives the log files straight from the internal log folder. The logs should instead be handed over from a location under the app's Documents folder, reachable through the user's home directory.

Today the "Share Logs" button passes files to the UIActivityViewController using their paths in LogConstants.LOG_PATH, where the logger writes them. The test pins that down by checking that the sheet's ActivityItems include an NSUrl built from that same path. I want the shared URLs to point to copies under NSUserDefaults.HomeFolder/Documents/ProxyDiagnosticLogs instead. That spot is probably easier for the share and mail extensions to reach than the internal log folder. Copying the files keeps the live logs in place, so the logger can go on writing while the user shares.

The share handler needs to make that folder if it is missing, copy each log file into it under its file name, and overwrite any stale copy of the same name. The test still writes its file into LOG_PATH. It then asserts that the sheet offers a URL for the file of the same name in ProxyDiagnosticLogs, not the original path.